The "Move up" and "Move down" commands on this form use Ctrl+Space+Up and Ctrl+Space+Down as their shortcuts. Space is not a modifier key, so these combinations are awkward to press and probably never fire as intended. Users need a normal, reachable key chord to reorder items from the keyboard, one that matches the modifier-plus-arrow pattern people already expect.

Right now `bbiUp` and `bbiDown` build their `BarShortcut` by OR-ing `Keys.Space`, `Keys.Control` and an arrow key. `Keys.Space` is a plain key code, not a modifier flag like `Keys.Control` or `Keys.Shift`. Its bits are already set in the arrow's key code (Space is 0x20, Up 0x26, Down 0x28), so the value is simply Ctrl+Up or Ctrl+Down, and the Space adds nothing. That is the confusion. The fix is to use `Keys.Shift` in place of `Keys.Space`, which gives Ctrl+Shift+Up and Ctrl+Shift+Down: a valid modifier combination and a common convention for moving rows.

I keep the same construction and only change the key. The captions, the `Id`s and the `ItemClick` handlers stay as they are, so the move logic itself is untouched. Before choosing the chord, I still need to check that nothing else on this form's ribbon or in the grid already binds Ctrl+Shift+Up or Ctrl+Shift+Down. Grid views can use Ctrl+Shift+arrow for selection, which might intercept the keys. A test should pin down that `bbiUp.ItemShortcut` and `bbiDown.ItemShortcut` equal Control|Shift plus the matching arrow key. It should also check that neither shortcut contains `Keys.Space`.